Several methods in the settings service use placeholder local names that say nothing about what they hold. The removal and update methods for task backup results call the matched stored entry `result2`. The code that reads and writes sub-task results in settings uses `stks` for the serialized JSON string. Readers have to work out each variable's role from context, and `result2` is easy to confuse with the incoming `result` parameter. These locals should have descriptive names, and one needless temporary should go. Behaviour must not change.

In the method that removes a task backup result and in the one that updates it, I look up `TaskBackupResults.FirstOrDefault(t => t.TaskId == result.TaskId)` and store the match in `result2`. In both methods the match is the entry already in the list, not the argument passed in. In the update path the argument then replaces it at `index`. Next to `result`, the name `result2` hides that distinction, so I am renaming it `storedResult`. The meaning of `IndexOf`, `Remove`, and the null check is unchanged. The removal path still rewrites the later results under contiguous `TaskResult-N` keys. An unknown TaskId still leaves the list and the settings alone.

In the loading code, `stks` holds the string from `composite["SubTaskResults"]`, which is fed through `Encoding.Unicode.GetBytes` into a `MemoryStream` and deserialized as `List<SubTaskBackupResult>`. I am calling it `subTaskResultsJson` so the name says it holds serialized data. In the saving code, `stks` exists only to carry `sr.ReadToEnd()` into `composite["SubTaskResults"]`, so I am assigning it directly and dropping the variable. The reader is still fully read before `sr.Close()` and `ms.Close()` run, so the order of effects does not change.

The same cleanup applies elsewhere in this pass. In the Win32 task code, `msg2` becomes `finishedMsg` and `taskExecutionConflict2` becomes `newTaskExecutionConflict`. Those renames have to be applied at every use site, or the build breaks. Because these are pure renames, the settings keys, message keys, and serialized formats all stay identical. Existing stored settings therefore load as before. A test should round-trip a result with sub-task results through save and load and compare the result. It should also check that removing a middle entry keeps the `TaskResult-N` keys contiguous, and that updating an unknown TaskId changes nothing.